When an IO tag's action fires, the export plug-in it dispatches to should receive the same inputs a download rule passes: the action, the handwritten document as the single selection, and the export context (text export, with the tag's info) as the first run parameter. This handoff is currently unreliable, and now that tests drive it through a real plug-in it needs to be correct.

The processing action builds an ExportContext from Export.ExportAsText and the tag info. It then calls Platform.Instance.Run with the plug-in id, an Action, a Selection wrapping the SDK document, and the export context as a bare argument. The download rule code builds a parameter list with the export context inserted at index 0. A plug-in's Run receives an object[] and reads the context from parameters[0]. Passing the context bare leaves its position up to how Run's signature binds it, so I wrap it explicitly in a one-element object array.

The short names are also a risk. Export, Selection and Configuration can probably resolve to more than one type here: the file imports the applications-configuration Export namespace, and the IoTags namespace has its own Configuration that sibling code now uses unqualified. So I drop the using of Calbelia.Pen.Configuration and spell out Calbelia.Pen.Configuration.Export.ExportAsText and Calbelia.PlugIns.Core.Runtime.Selection, rather than adding aliases. A test should load an export plug-in from the plug-in directory and check that Run sees the action id, one selected document with its pages, and the tag header field texts taken from parameters[0].